The version link in the main window never reports an update result. No update tool path is ever set, so "start update" does nothing. A quick check can also be overwritten by "Searching". Users should see the real outcome: the server is unreachable, they are on the latest version, or a newer version is available to install.

Today `m_updateToolsPath` starts as null and is never assigned in this class, so nothing points `CheckUpdate` or `StartUpdate` at a tool, and `StartUpdate` quietly does nothing while the path is empty. I plan to initialise it to UpdateTool.exe inside `AppDomain.CurrentDomain.BaseDirectory`. The tool ships beside the program, so no setting or extra lookup is needed. Whether `CheckUpdate` handles a missing file cleanly still needs a look.

There is also an ordering problem in `StartUpdateThread`. It starts the thread first and only then sets `m_updateStatus` to `Searching`. A check that finishes quickly can write its result, and that result is then overwritten with `Searching`. Setting the status before `Start` removes this. Tests should pin down each link text: unreachable, latest, and the new-version message. They should also check that a second click on a new version asks to close the program.